The helper that fills in a printer's Model from WMI Win32_Printer data has a name suggesting it derives the model from the printer name. In fact it prefers the driver name and only falls back to the printer name. Give it a name that says what it does, so readers aren't misled.

In WmiPrinterProvider, Model is set from a private helper that takes both the Name and DriverName values. The helper's first branch returns the driver whenever it isn't null or whitespace. Only after that does it consider the name. Calling it ModelFromName hides that priority, and someone reading the call site would probably assume the printer name is the source of the model. That's the whole problem: the behaviour is fine, but the label is wrong.

I'll rename it to ModelFromDriverOrName so the order of preference shows in the name. I'm leaving the parameter order (name, driver) alone, along with the body and the one call site's arguments, so behaviour doesn't change at all. Reordering the parameters to match the new name is tempting. But both are string? and a swap could silently transpose values, so I'm not doing that here. The helper is private, so only the call in this file needs updating. No tests should need changing. A test that a non-blank DriverName wins over Name would still be worth adding.